Trade contract items can carry a maximum number of collections, but nothing tells us whether a collection is still within that limit. We need a yes/no answer for a given collection. It should count the completed, undeleted collections against its contract item, including those tied to it through their bin's product contract, so over-limit work can be caught.

The contract item of a collection is already resolved by GetTradeContractItem, and MaxCollections is a nullable int on TradeContractItem. I add a static IsUnderMaxCollections(Collection, dc). If there is no item, no maximum, or a maximum of zero or less, it returns true, so unlimited items never block anything. Otherwise it counts the undeleted collections that have a CompletedCollectionId. A collection counts when it names the item directly or when an undeleted ProductContract on its bin names the item. The comparison is completed <= MaxCollections, which treats the current collection as one of those counted, so reaching the limit exactly is still allowed. I do the count in a single query rather than loading the collections.

The alert builder now needs contractItemId.Value when it fills SiteAlertEntry.Id. That is probably because the field has become nullable, and I should check whether a null can actually reach that line. A test should cover an item with no maximum, the boundary where the count equals the maximum, going one over, a match made only through the bin, and deleted or uncompleted collections being ignored.